When saving a user fails validation (deleting the main Admin, or a user number that already exists), the business layer throws its error but leaves the transaction it began still open. The transaction should be ended cleanly before the error reaches the caller, so a failed save leaves no dangling transaction behind for the session.

The save method calls this.Session.Transaction.Begin() first and then runs its checks. It refuses to delete a user whose IsMain is 1. For new users it calls userDAO.CheckNumber(user.Code, true), and for any other state that is not Deleted it calls CheckNumber(user.Code, false). Each failure throws a BEException. None of these paths ends the transaction, so it stays open on the session and probably breaks or taints the next operation. The fix is to call Rollback just before each throw. The new and update checks are braceless ifs, so they need braces to hold two statements. I'm not wrapping the whole method in a try/catch, because that would also change how errors from Persist are handled.

The same leak exists in the unit, part, mat, cost, employee and category services, and they get the same rollback before their duplicate-number throws, so the pattern stays consistent. A test should cover each rejection case (Admin delete, duplicate on insert, duplicate on update). It should check that the BEException is still thrown with the same message, and that afterwards the session has no active transaction and a later save succeeds.